Every business unit data access call (listing, searching, fetching one for editing, and updating) currently throws NotImplementedException, so the business unit screens and the manager built on them fail at runtime. These calls need to read and write the BusinessUnit table for real: searching by a name fragment, loading a unit by its ID, and saving name, description and active flag.

Right now the class only declares the four IBusinessUnit-style methods, and each one throws. That makes GetBusinessUnitList, SearchBusinessUnit, EditBusinessUnitList and UpdateBusinessUnit unusable. The other access classes are being filled in at the same time on a shared base with query helpers. I want to use the List<T>, Execute and ScalarInt-style helpers the base probably offers, and not write raw ADO code here. All three read paths return LstBusinessUnitItems over a SELECT with a different WHERE. So I write one private Items helper that takes a parameterised clause and a single argument. The full list then becomes a search with an empty string, because LIKE '%'||''||'%' matches every name. I pass strSearch ?? "" so a null search behaves the same as an empty one. The || concatenation assumes a SQLite-like dialect, and I still need to check that against the factory. Case-insensitive matching also depends on the engine's LIKE.

The update sets BusinessUnitName, Description and IsActive by BUID and returns the affected-row count from Execute. A test should save a unit and rename it to "Pharma" through BusinessUnitManager. It should then assert that a search for "ARM" returns exactly one item, which covers both partial and case-insensitive matching.